Device discovery in the cytaVel finder sometimes reports the same device more than once, and the shared list of found IPs can be corrupted or throw. This happens when several replies arrive together or when a search is started or stopped while replies are still being handled. The found-device list is touched from several threads with no coordination. The list should stay consistent, and each device IP should be announced to subscribers once per search.

Right now `_DeviceList` is a dictionary keyed and valued by the device IP string. The handler that processes a `_FoundDevice` runs on many threads. It checks `ContainsValue` for the IP, then calls `Add` and swallows any exception, then raises `OnDeviceFound`. The existing comment admits there is no lock and relies on the catch for two threads adding the same IP. That catch does not prevent duplicates. Two threads can both pass `ContainsValue`, one `Add` throws and is ignored, and both still fire `OnDeviceFound`. The unsynchronised `Clear` in the start and stop paths can also run while another thread is in the middle of an `Add`, and `Dictionary` is not built for that.

I'll take a lock on `_DeviceList` itself around the check, the add and the event raise, and around both `Clear` calls. That makes check-then-add atomic. Keeping the `OnDeviceFound` call inside the lock means a device is announced exactly once. The cost is that subscriber code runs while the lock is held. A slow or re-entrant handler would stall the other discovery threads, and a handler that starts or stops a search on another thread could deadlock, so the subscribers still need a look. I'm leaving the try/catch in place; it is harmless and now effectively unreachable. A concurrent dictionary was the other option, but it would not cover the event-once guarantee without extra work.

A test should feed many simultaneous replies from the same IP and assert that `OnDeviceFound` fires once. It should also stop or restart a search while replies are being handled and check that nothing throws.